Parsing a location from a name that matches the coordinate pattern crashes when the match lacks an underscore or holds a non-numeric value, throwing an index or format error. Such input should simply yield no location (null) instead of bringing down the caller.

Right now, once the regex succeeds, the method splits reg.Value on "_" with empty entries removed and hands latlong[0] and latlong[1] straight to double.Parse using the invariant culture. If the split gives fewer than two parts, indexing throws. If either part is not a number, Parse throws a format error. The comment above the split even documents these exceptions. The method already returns null when the regex fails, so returning null for a malformed match fits the contract callers already handle. I prefer that to wrapping the whole thing in try/catch.

I'll check latlong.Length > 1 and use double.TryParse with InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands so accepted input matches what the parameterless-style Parse allowed before. A match with more than two segments still uses the first two. Callers that perhaps relied on catching the exceptions probably need a look. Tests should cover a valid "41.5_-8.6" pair, a match without "_", a non-numeric part, and a decimal-comma current culture, with null expected for the malformed cases.